The Mono-based UI tests break when more than one run happens at the same time on a machine. Two headless runs can try to use the same X display. The private Xvfb server is also force-killed at teardown, so it can leave its display socket and lock file behind, and later runs then trip over them. The test helper should keep concurrent runs apart and shut its X server down cleanly. Tests also need an easy way to point at files in the repository. The list of .NET shared framework names should live in one place instead of being copied into each test.

Today `Run` calls `xvfb-run -a mono exe …`. With `-a`, xvfb-run picks the first free server number, but it always starts the search from the same place. Two test processes that start close together therefore race for the same display. One of them can fail to start its server, or can end up talking to the other's. `Dispose` treats the private `_xvfb` like any other child process: it goes into the same loop as `_started` and gets `Kill(true)`. That is SIGKILL, so Xvfb never gets to remove its socket and lock file. Those leftovers make the display number look taken, or half-taken, to the next run.

For the display clash I'll pass `-n` with a random starting number, `Random.Shared.Next(100, 30000)`, alongside `-a`. xvfb-run still walks forward from that start to the first free number, so a collision on the start value does no harm. It only costs a step or two. I'd rather do this than take a lock file or number displays from a shared counter, because it needs no coordination between processes and it keeps xvfb-run's own free-slot search.

For teardown I'll split `_xvfb` out of the loop. The loop then handles only `_started`, and since those entries are never null, the null-pattern checks can go. For Xvfb I'll run `kill <pid>` as a separate process, because .NET's `Process.Kill` only sends SIGKILL. I'll then wait up to 5 s for Xvfb to exit and call `Kill()` only if it hasn't. If Xvfb has already died, `kill` just fails on a missing pid and `WaitForExit` returns at once, so that path is harmless. The wait on the `kill` helper itself is also capped at 5 s. The children in `_started` are killed first, so clients are gone before their server goes away.

While I'm here I'll tidy the helper. `BuiltDir` computes the test bin folder inline and climbs five levels to the repo root. I'll hoist the bin path into a static and expose the repo-root climb as its own path helper. Tests can then reach other repository files, and `BuiltDir` becomes that helper plus `bin/<configuration>/net48`. The resolved path should stay the same as before. The three framework names are written out in `MakeDotNetRoot` and again in the launcher tests. I'll make them one public array, and the launcher tests will take their first `frameworks` entries from it.

Some other bits look like leftovers, and I'll drop them. `Key` probably has no callers left, but I need to grep before removing it. The empty `ErrorDataReceived` handler adds nothing, because `BeginErrorReadLine` drains stderr anyway. The `lock` around `_started.Add` is probably unnecessary, since `Start` seems to be called from the test's own thread, but that needs a look. I'll also stop forcing `LC_ALL=C.UTF-8` on child processes. That one needs a check: any test that depends on locale-specific output would notice.

Tests should pin down a few things. Two `MonoApp` instances calling `Run` in parallel should both get a working display. After `Dispose`, no socket or lock file should remain for the Xvfb display the helper started. `BuiltDir` should still resolve to the sibling project's net48 output folder. The launcher tests with 0 to 3 frameworks should behave as before, since they now read from the shared array.